When a soldier walks into a prop (a rock, a tree) on the battlefield, it does not reliably get round it. It is supposed to sidestep, but from one frame to the next the sidestep can flip to the opposite side, and the soldier jitters in place against the obstacle. A regiment sent straight through a prop should walk round it and carry on to where it was tapped, not stay stuck behind it.

Today, in the movement code of Units, when the map reports MapR_Block with a valid nPropId and the unit has moved less than half of fDelta, I call map.ComputeBlockMask on every blocked frame. I then turn the mask bits (1 toward -x, 2 toward +x, 4 up, 8 down) into an extra fDelta step. After each sidestep the soldier's rect sits somewhere new relative to the prop, so the next call can pick a different or even opposite direction. The soldier can end up going back and forth and never clearing the edge. What I want is for a soldier to commit to one way round for as long as it stays blocked.

So I keep the mask on the unit in a new field, m_nBlockMask, starting at 0. While blocked, I compute it only when it is 0 and otherwise reuse it. On any frame that is not a block against a prop, I clear it so the next obstacle gets a fresh choice. One edge case: if ComputeBlockMask itself returns 0, it simply gets recomputed next frame, which matches what happens now. Computing the mask once, rather than smoothing or adding pathfinding, fits the per-frame step code and changes nothing else. The test to add sends a regiment on Battle_10 through the rock at (-140, 160), then checks that the soldiers end up past it around y 132 instead of stuck at the rock.